Syncing notification settings can tag the wrong contact. SyncAttributes triggers the named-user identification but does not wait for it, so the jackpot attributes may be written before the contact switch finishes. Also, any failure during identification escapes the fire-and-forget call unhandled. Attributes should only be applied once identification has completed, and a failure in either entry point should be logged rather than crashing the app.

Right now SetNamedUser is an async void that enables push, looks up the current user from the App, and awaits Airship.Contact.Identify. SyncAttributes calls it without awaiting, which it can't do anyway because the method is async void. So the SetJackpotAttribute calls race the Identify, and an exception inside SetNamedUser goes to the synchronization context. I want the identification logic in an awaitable private Task method, IdentifyCurrentUserAsync. SetNamedUser becomes a thin async void wrapper that awaits it inside a try/catch and writes the exception to Debug. That keeps the public signature for existing callers.

For SyncAttributes I could make it return Task, but that would change the interface contract, and callers probably would still not await it. Instead I make it async void and await the same private method, also under try/catch. If identification throws, I log and return without setting attributes, because writing them to an unknown or previous contact is worse than skipping. The early paths inside the identify method, like a missing user, still complete normally, and the attribute writes still run after them. A test should confirm that the attribute edits happen strictly after Identify completes, and that a throwing Identify causes no attribute writes and no unhandled exception.